The scene tests for the corridor and the forest check that a scene restarted by counting "scène : …" entries with a raw regex over the output. This pattern is repeated in several files and is hard to read. I want one shared, readable way to ask how many times a scene was loaded.

Right now each test class imports System.Text.RegularExpressions and writes something like Regex.Matches(Sortie, "scène : couloir").Count inline. One of them uses Assert.Single on the match collection instead of comparing counts. What these assertions really mean is "the scene loaded once" or "the scene loaded twice, so it restarted". That meaning is hidden behind the log format, and the format string is copied into every test. If the log line ever changes, every copy breaks.

I'll put a protected helper on the Jeu base class, next to Sortie, that takes a scene name and returns the number of matches. A comment there will say that more than one load means a restart. The regex import moves to the base class and goes away from CouloirTests and ForetTests. The Assert.Single check becomes Assert.Equal(1, …) so every check reads the same way. The existing tests already pin down the behaviour: one load when nothing is triggered, two after a restart.